When the zone selection batch page fails during its first render or a later after-render action, the error is silently swallowed. The page stays unloaded with no message and nothing in the logs. Users should see that the view update failed, and maintainers need the exception recorded so they can diagnose it.

OnAfterRenderAsync in ZoneSelectionBatchModel wraps all its work in a try block. That work loads claims and the batch on the first render, sets up the canvas, dispatches the pending AfterRenderActions, and calls renderCanvas through JSRuntime. The catch is empty, so anything that throws simply vanishes. That covers JS interop failures, load failures, and the deliberate ArgumentOutOfRangeException for an unknown action. The page is left blank with no indication of what went wrong.

I want to keep the catch-all, because an exception escaping OnAfterRenderAsync would probably take down the circuit. Inside the catch I bind the exception, record it with LogError using a short context message, and call SendError with the "Message_Error_View_Update" resource key so the user gets a notice. These helpers are probably on CompBase; I should confirm that, and check that the resource key exists. The page still stays unloaded, and renderCanvas is still skipped for that render. The doc comment and the comment on the default case both describe the empty catch, so they need updating. A test should force an unknown action or a failing load and assert that the error is both logged and sent.